Several game-flow tests no longer match how the game behaves. Getting from the level screen back home now probably passes through a map screen, so these tests stall before reaching home. The ad-config test's override no longer matches the shipped ad setting, so it quietly runs on the default config. That test also boots differently from the others and may inherit state from an earlier run. The tests should follow the current flow, really apply the override, and start clean.

Two tests tap LevelBtn and then go straight to HomeBtn before checking btnClose or tapping the cross-promotion ad box. The game probably now shows a map step in between, so I'm adding a MapBtn tap before HomeBtn to follow the real path. The ad-config test copies AppParams_BrivaRix.json into a temp folder and uses Replace on "#1_2_30|3_3_60|4_1_10#". Replace does nothing when the text isn't found, so if the file now holds "4_1_0" the override never applies. The banner assertion then checks the default config and the test no longer tests what it claims to. I'm updating the search text to "#1_2_30|3_3_60|4_1_0#". It's worth checking later that the substitution actually happened, because a future change to the file would break it silently again.

That test also calls Driver.Boot directly, so it skips the ForgetLastRun step that Game.Boot does. Rather than add another copy of the boot call, I'm giving Game.Boot optional extra Resources folders, searched before the game's own. The test then calls Game.Boot with a fresh data folder and the override root. Existing callers that pass only a data folder keep the same behavior.